CreateHashAlgorithm and CreateSymmetricAlgorithm in ComponentPro.Security ignore their throwException argument when an algorithm name cannot be resolved. A call with throwException set to false can still throw. Callers that use the non-throwing form to probe whether an algorithm is available should instead get null back.

Both factory methods take a throwException flag and, after the lookup, check ret for null and throw only when the flag is set. The lookup itself is CreateAlgorithm(name, true), with the flag hard-wired to true. So when the name is unknown, CreateAlgorithm probably throws before the null check is ever reached, and the caller's false is ignored. The fix is to forward throwException to CreateAlgorithm so the inner lookup and the outer null check follow the same setting.

I prefer this to wrapping the call in a try/catch, because that would hide unrelated failures. There is an edge case: a name that resolves to an object of the wrong type. The "as" cast makes ret null, and the existing check already handles that. I should look at how CreateAlgorithm treats its second argument. A test should pin down that an unknown name with false returns null, and that an unknown name with true still throws, for both the hash and the symmetric overloads.